The flat ring diagram registers with the screensaver brain as soon as it wakes. At that point its view has not been set up from its control element, so the brain can receive an incomplete ring. Registration should happen only once the view is configured, as the map column control will now do.

Today FlatRingDiagramControlScript calls ScreenSaverBrainControlScript.Register(this) from Awake. Awake runs when the object is instantiated, which is before OnSetupView has recreated the mesh from OuterRadius and InnerRadius and assigned Colours from the sectors. So the brain can hold a ring that has no geometry or colours yet. A comment in the class says registration is polled each frame until the screensaver controller reports it is initialized, because scene objects initialize in no fixed order. That covers the brain being late, but it does nothing for the ring not yet having its element.

I'll drop Awake and make Register the first call in OnSetupView. Registering is probably a queued or polled request rather than an immediate use of the ring, so calling it before Recreate should be fine. I still need to check what Register does when it is called more than once, since OnSetupView could run again for the same view. ScreenSaverMapColumnControlScript gets the same treatment: it registers from a new OnSetupView and keeps its Awake for Initialize. A test should build a FlatRingDiagramControl prefab, run a layout, and pin down that the ring registers once its view is set up.